Several helpers in this file put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with unchanged behaviour, to match the cleanup being done across the solution.

Right now the method that builds the RSAParameters from the private key fills in an object initializer, stores it in privParams, and returns that variable. The fixed-size zero-prefixed array helper calls ValidateArguments, stores the result of CopySourceToDestination in destinationArray, and then returns it. Neither local is used for anything else, so neither adds clarity. This is the same "assign then return" pattern that code analysis tools usually flag, and other files in the project are getting the same cleanup.

I'll return the initializer and the CopySourceToDestination call directly. The modulus and half-modulus lengths, the field assignments and the ValidateArguments call stay exactly as they are, so evaluation order and exceptions don't change. It is a purely mechanical refactor with no edge cases. Any existing tests of the RSA conversion and of the zero-prefix padding should still pass unchanged. Those tests should check output lengths and byte contents for keys whose components are shorter than half the modulus length.